A BoardMarker can be dragged below the bottom edge of its parent board. Its lower vertical limit reaches about a full board height beneath the centre, while the top, left and right limits stop at the board edges. Markers should stay inside the board on all four sides.

The clamp limits come from the parent's sizeDelta and the marker's half size, hw and hh. m_MaxPos uses half the parent width and height minus those half sizes, and the x part of m_MinPos mirrors that. The y part of m_MinPos, however, is -parent.sizeDelta.y + hh, the full height instead of half. With the coordinates centred on the parent, that puts the lower limit half a board below the bottom edge. A comment records the difference, but nothing in the code explains why the bottom should be treated differently, so I take it as a mistake rather than something to keep.

The fix is to make the lower y bound -parent.sizeDelta.y * 0.5f + hh, so it mirrors m_MaxPos.y, and to change the comment to match. Nothing else should need changing. A test should confirm that m_MinPos equals -m_MaxPos on both axes, and that a marker pushed downward stops with its bottom edge on the board's bottom edge. It is probably worth checking whether a marker larger than the board, where the min is above the max, is handled.